When the detail view resets its output indicators, the LEDs for drying steps 4 and 5, the damper and the ventilation stay in their last state and can show stale activity. Separately, the flicker-pause timer keeps ticking after the view is unloaded. Every output LED should reset, and the timer should stop once the view is gone.

The reset routine turns off each output LED by calling SetLEDForSystem(0, 0, image). The drying LEDs are only reset for steps 1 to 3, and imgOutputDamper and imgOutputVenti are never touched, so after a reset those four images can still show the previous state. The fix is to add the same call for imgOutputDry4Step, imgOutputDry5Step, imgOutputDamper and imgOutputVenti, next to the existing ones. I'm not moving this to a loop over a collection, because every other LED in the routine is listed by hand. I should still check that those four images exist in the XAML and that nothing else in the routine sets them.

tFlickerPause is a DispatcherTimer created in the constructor, and nothing stops it when the control goes away. It keeps firing tFlickerPause_Tick against a view that is gone and probably keeps the view alive. The simplest fix is to stop it in an Unloaded handler. If the view can be unloaded and then loaded again, whatever started the timer has to start it again. A test should check that the four LEDs read off after a reset and that the timer is no longer enabled after Unloaded.